The generated early-bound class for ts_planinspectorhours, in DRASALOR.Plugins, types its related-entity properties against the plugin's own namespace. These include the owning business unit, the created/modified (and on-behalf-of) users, the owning user and team, the parent plan and the sync errors. The rest of the solution works with the shared XrmContext entity classes, so these navigation properties do not line up with the types callers actually use. They should resolve to the shared context types, consistent with the other regenerated entities. Relationship names and retrieval behaviour should stay as they are.

Today every N:1 and 1:N navigation property on this entity is declared against DRASALOR.Plugins types. That covers business_unit_ts_planinspectorhours, the four lk_ts_planinspectorhours_* user lookups, user_ts_planinspectorhours, team_ts_planinspectorhours, ts_planinspectorhours_plan and ts_planinspectorhours_SyncErrors. Each getter calls GetRelatedEntity or GetRelatedEntities with DRASALOR.Plugins.BusinessUnit, SystemUser, Team, ts_Plan or SyncError. Each setter calls the matching SetRelatedEntity with the same type. Code elsewhere that holds a DG.XrmContext.SystemUser or ts_Plan therefore cannot assign it or read it through these properties without a conversion. This probably explains the push to align the namespaces.

The cause is only in the type references. The relationship schema names, the AttributeLogicalName values (createdby, createdonbehalfby, modifiedby, modifiedonbehalfby, owninguser) and the null second argument for the entity role are all correct. I change only the generic arguments and, where they appear in the hunks, the declared property types. Almost everything moves to DG.XrmContext. Team goes to DG.Tsis.XrmContext.Team. That is an unclear split, but the sibling entities changing alongside this one (ts_filecategory, ts_justification, ts_exemptionfilter) use exactly the same split. I follow it so the whole set stays consistent rather than second-guessing it in one file. It still needs a check that Team really lives in DG.Tsis.XrmContext in the referenced assembly.

I keep the fully qualified names instead of adding using directives or aliases. The file already spells out every type in full, and it would otherwise get ambiguous between the local and shared classes if both namespaces were imported. Fully qualified names also keep the file a mechanical match for what the sibling files now contain, which makes a later regeneration easy to compare.

The properties whose declaration line is not part of this edit need a look. These are the business unit, team, sync errors and plan properties. Their declared return types must match the new generic arguments, or the getter will return a type the property does not declare. The same applies to anything in the plugin code that reads these properties and expects the DRASALOR.Plugins classes. Casts, pattern matches and LINQ projections over ts_planinspectorhours relationships probably need updating. Whether the DRASALOR.Plugins copies of BusinessUnit, SystemUser, Team, SyncError and ts_Plan can then be removed is a separate question I leave for after the build confirms nothing else uses them.

The behavioural edge cases do not change. The existing comments still hold: the owning business unit comes back null on a plain retrieve even when owningbusinessunit is set, and the sync errors collection is null rather than empty unless the relationship was loaded. The type change does not affect either of those. The setters still pass the value straight through. Assigning null should clear the related entity as before.

A test should pin down that each navigation property round-trips through the shared types. Setting a DG.XrmContext.SystemUser on lk_ts_planinspectorhours_createdby should return the same instance and type, and likewise for the plan, business unit, sync errors and the DG.Tsis.XrmContext.Team. A second test should confirm the null-when-not-loaded behaviour still holds for the business unit and the sync errors. The relationship name each property uses should also stay unchanged.